Two end-of-game paths in the machine tests need pinning down. First, when a player with too few coins tries to start or continue and gets the no-coins warning, closing that warning must do nothing further. The machine stays unstarted with the start button showing, or the continue offer stays open with no second "Game over." Second, a worse game must never overwrite the high score from a better one.

Today's tests stop once the NoCoinsWarning modal appears. They check that coins stay at 4 and the machine is not started, or that the ContinueButton is still listed. Nothing covers what happens after NoCoinsCloseButton is pressed. That close path is where a handler could probably fall through into starting or resuming play. From there a timer would run out and give a second game over. I want to extend both tests. Each clicks the close button, waits 3.5 seconds and reads the screen. In the start case, StartButton must still be in the buttons section, the machine must not be started, and Engine.Exceptions must be empty. In the continue case, there must be no "Game over." and ContinueButton must still be offered. I still need to check how the close handler is wired to each caller.

For the high score, I add a test that scores a basket and lets the game end. It declines the offer, then starts a second game with no baskets and waits it out. The game-over output must still show " score 2 (best", and after declining, the screen must read "HighScore: 2". The same check probably belongs in the other machine's tests, so the rule holds across machines and not in one place only.